The shadow (reflection) attack effect never shows its copies. The shadow copy is built when the effect is set up but never kept for drawing. Draw can also run before setup or without a sprite batch. Shadows should appear, and Draw should bail out safely when it is not ready.

In the setup path I build a shadow gameObject from origin. I give it a DrawRect offset just below the origin, and copy its scale and vLocation. Then I read the modified colour. But the object is never added to mShadows, and no alpha entry goes into mAlpha, so the per-shadow lists stay empty and nothing is drawn or faded. I need to add the object and a starting alpha of 0f together, so the two lists stay index-aligned. A shadow without its alpha, or the reverse, would probably break whatever loop walks them in parallel.

Draw's guard uses &&, so it only returns when setup has not happened and PointSpriteBatch is also null. Either condition alone should stop drawing. Before setup the shadow data is incomplete, and without a batch there is nothing to draw with. Changing it to || and fixing the comment covers both. A test should check that each shadow added during setup appears in mShadows with a matching 0f in mAlpha. It should also check that Draw returns without drawing when mFirstUpdate is false or the batch is null.